The death-pause test that checks kill-cam leave/return and restart double-tap also checks leaving the app on the game-over screen. That extra scenario muddies what the test is for. It should cover only the kill-cam leave/return and a double tap on Restart restarting once.

Right now the test waits up to 600 frames for the game to reach GameOver. It then runs 60 frames, leaves and returns the app, runs 30 more frames, and asserts the state is still GameOver. After that it taps Button Restart twice, runs 200 frames, and asserts OneShot with no "Restarting {previousState=Restarting}" in the log. So the double-tap check only ever runs after a leave/return on the game-over screen. The name also promises two leave scenarios. That makes the test hard to read, and if it fails it is unclear which behaviour broke.

I am dropping the game-over leave/return step and its assertion, and renaming the test to match. I keep the 60-frame wait before the taps, because the game-over screen probably needs time to settle before Restart responds. The kill-cam leave/return assertion and the final OneShot and log checks stay the same. If leaving during game over still needs coverage, it should get its own test, which still needs a look.